Destroying a life view that has no UIAdvancedTexture on its own GameObject fails, because cleanup always tries to clear a texture's material and main texture. Views without a texture should be torn down cleanly and simply skip that step. The check in Load that decides whether a texture is present should also agree with the lookups that later use the texture, so loading and destroying treat such views the same way.

Right now Load asks GetComponent<UIAdvancedTexture>() whether this GameObject has a texture. If it does not, it calls OnPreloadCompleted and C at once and skips the loading path. Destroy makes no such check. After cancelling resourceLoadJob, it calls UnityComponentHelper.FindComponent<UIAdvancedTexture>(this, true) twice and sets material and mainTexture to null. Its summary even says it assumes a texture exists. On a view without one, that lookup probably returns null and the assignment throws, so base.Destroy never runs. The existing comment in Load also notes a mismatch between that check and the lookups elsewhere.

I will give Destroy the same presence check Load uses, not a separate null test on the FindComponent result. That way, a view that takes the early path in Load also skips texture cleanup in Destroy. I am also switching to the GetComponent<UIAdvancedTexture>(true) overload so the check matches the texture lookups. I still need to confirm that its scope really agrees with FindComponent(this, true). The comments in Load and Destroy need updating to match. The same overload change is due in the other view behaviours that make this check, such as ApplicationViewMonoBehaviour. A test should pin down three things. A view with no texture is destroyed without an exception and still reaches base.Destroy. A view with a texture has its material and mainTexture cleared. A view whose texture sits only on a child takes the same early path in Load and the same skip in Destroy.